The victory ("all win") sequence in BattleManager is hand-written as an iterator, but it does not yet satisfy the full enumerator and disposable contract. It also has no place to keep the state of the victory cut-in's end wait. It should build and run as a normal coroutine that waits until the victory cut-in finishes.

The AllWinRoutine iterator already has a MoveNext driven by a state field, plus helper methods, including one that throws NotSupportedException. But nothing maps IEnumerator.Reset, IDisposable.Dispose or IEnumerator<object>.Current onto them. The victory step also needs state that the cut-in's end callback can write into while the routine is suspended. The cut-in base class calls its end callback exactly once, from End(). I'll route the interface members explicitly to the existing helpers, probably Reset2, Dispose9 and the CurrentValue field, rather than renaming those helpers, because other code may call them. That matches how the sibling intro and battle-flow iterators expose Current.

For the wait state I'll add a small sealed closure holding the sequence and an isDone flag. The callback clears isDone, and the routine keeps yielding while the flag is still true. That polarity is unusual, so I'll document it. A test should pin down three things: the routine does not advance past the cut-in until the end callback fires, it advances once after it fires, and skip() also releases it, since skip ends via End().